Several local variables in MainManager have misleading names. A loop variable holding a RectTransform is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property and produces confusing expressions like `gameObject.gameObject`. A random list index is named `amount`, and a PopUp component is named `gameObject`. Rename them so each name says what it holds, with no change in behaviour.

In Start, the loop walks every RectTransform returned by Resources.FindObjectsOfTypeAll. For those tagged "AvailableSoon" that lack a GameobjectDescription, it attaches one with German and English "available soon" text. Because the loop variable is named `gameObject`, it hides the component's inherited `gameObject` property inside the loop. That is why the code reads `gameObject.gameObject`, and it means a later edit could easily act on the wrong object. I'll call it `rectTransform`. Then `rectTransform.tag` and `rectTransform.gameObject` read plainly and the inherited property is no longer shadowed.

In the later popup block, `amount` is really a random index into stringList, so it becomes `index`. The instantiated PopUp is also named `gameObject`, which is misleading and shadows the same property, so it becomes `popUp`. I'm doing straight renames rather than restructuring the logic, because the goal is readability only. The same cleanup is happening in the Appearance_* scripts, where `btn` is used for sliders and dropdowns, and in CalculationManager, where it covers `e` and a hit loop. The tag check, the component creation, the InformationData arguments and the delay all stay exactly as they are. There's no new behaviour to test, so a clean compile plus the existing play-through is enough.